The test helper that reads a label's text from a rendered page only returns whatever comes before the label's first inner tag. Messages that contain markup such as bold or line breaks come back cut short or empty. Tests need the label's full visible text, decoded and trimmed.

Today `Texto` looks for any element whose id ends in `_` plus the given id. It captures `[^<]*`, the characters after the opening tag up to the first `<`, then HTML-decodes them. For a plain label that is enough. A label such as `lbl_Mensaje` probably wraps its message in formatting tags, though. Then the capture stops at the first inner tag, and an assertion like `Assert.Contains("DATOS GUARDADOS", ...)` in the new category tests fails even though the page shows the text.

ASP.NET labels render as spans, so I will match `<span id="..._id"...>` and lazily take everything up to `</span>`. I then strip any inner tags, decode, and trim. Trimming matters because the paging labels are compared exactly to values like "1" and "12". The lazy match assumes no nested span inside a label, and `.` does not cross newlines without Singleline, so a label whose text wraps lines still needs a look. The tests should check both kinds of label: a formatted message read in full, and an exact match on a plain count label.